The feedback module cannot be driven by its host. Sending a form publishes navigation events, but nothing moves the region to the finish screen or the no-network screen. The finish screen also never learns whether the send succeeded. The module needs to register its screens and navigate between them, and the finish screen must show the success or error result.

FeedbackFinishViewModel sets its header colour, title, message and icon from IsSuccessView, and it publishes "navToClose" on NavEvent when the user closes it. Nothing ever sets IsSuccessView, so after a send the screen cannot tell success from failure. OmenFeedbackModule is only a holder for INIT_TYPE. I will make it an IModule that registers the views and, in OnInitialized, subscribes to NavEvent and SendNoNetwork. It will turn "navToSuccess" and "navToError" into a RequestNavigate to FeedbackFinishControl, passing a bool under KEY_IS_SUCCESS. SendNoNetwork will navigate to NoNetworkControl. The host closes its own window on "navToClose".

The value should reach the view model through INavigationAware.OnNavigatedTo. I prefer that to a second event or a static, because the region reuses the instance when IsNavigationTarget returns true. Each navigation then resets IsSuccessView, and OnSuccessChanged refreshes the outputs. OnNavigatedFrom needs no work.

Tests should record the RequestNavigate calls the module makes for each event. They should also check the finish screen's title, message, colour and image for both outcomes, plus the Oasis thanks message when INIT_TYPE is Oasis.